Player cameras built for a match scene show the world with no brightness or contrast adjustment, so a player's brightness and contrast settings never reach their view. Each player camera should apply the settings of the player it shows. The second split-screen camera should use player two's values, not player one's.

Today the FollowCamera scene builder gives the object only a Camera and a FollowCamera with distance and height. Nothing on the camera carries brightness or contrast, so a player's setting has nothing to act on. I want to attach a BrightnessContrastEffect with a "BrightnessContrast" shader to every follow camera, and tell it which player it belongs to. I'm adding that index as an optional parameter that starts at 1. That way single-player callers stay as they are, and only the qualifying match's PlayerCamera2 passes 2. I'm not building a separate camera helper per player, because the index is the only thing that differs between them.

I still need to check how the effect reads settings for an index with no player behind it. The state report should list each active, enabled camera's brightness and contrast, with invariant formatting. A test should show that PlayerCamera1 and PlayerCamera2 report their own player's values after a match loads.